The solver code has small bits of noise. The base class is fully qualified even though the file already imports UnityEngine. FindBestSolutionForPuzzle copies its input into a local variable that is used only once. Tidy both without changing what the solver does, so the code reads cleanly.

PuzzleSolver derives from UnityEngine.MonoBehaviour even though the file has a using for UnityEngine, so the prefix adds nothing. I'll shorten it to MonoBehaviour. In FindBestSolutionForPuzzle, puzzleString goes into firstRecursivePuzzleString, and that local is read only in the first SolvePuzzleRecursively call. C# strings are immutable and the local is never changed, so passing puzzleString directly gives the same result. The start direction EDirection.eNone and depth 0 stay as they are. The m_Label and m_Input field types stay fully qualified, so this is not an attempt to remove every prefix.

There is no behaviour change, so no new test is needed. It is still worth running a known puzzle string through FindBestSolutionForPuzzle and checking that minMoveCount and m_temp_TotalRecursionCounter match their values from before the cleanup. The same kind of redundant qualification and cast cleanup is being done in the other scripts at the same time.